Two problems in the service's notification code. First, when an SMTP user name is configured, the login and password are sent to the mail server over an unencrypted connection. Many servers refuse authentication unless the session has switched to TLS, so these alerts never arrive. Mail to servers with no login configured should keep working as it does today. Second, the methods that write messages to the QVP6 table open a database connection on every call and never close it. Because the service runs for a long time, these connections pile up.

Right now the mail-sending code builds an `SmtpClient` from `AppProperties.SMTPServerAdr` and `SMTPServerPort`. It always sets `NetworkCredential` from the configured user name and password, and it hard-codes `EnableSsl = false`. So even when a user name is configured, the client authenticates over a plain connection. Servers that only accept AUTH after STARTTLS reject the login, and the mail is never sent.

I don't want to just flip `EnableSsl` to true. Some installations probably point at an internal relay with no login and no TLS support, and forcing STARTTLS there would break mail that works today. The configuration already gives me a signal: whether `SMTPAuthUsername` is empty. So I'll enable SSL exactly when a user name is present and leave it off otherwise, with a short comment explaining the rule. This needs no new setting and keeps the unauthenticated path unchanged. I'll leave the unconditional credentials assignment alone.

One edge case: `.Length` on the user name throws if the property can ever be null. I still need to check how `AppProperties` loads that value. If it can be null, the exception lands in the surrounding error handling instead of sending mail. Also, `SmtpClient` with `EnableSsl` does STARTTLS on the configured port. A server that expects implicit TLS from the first byte probably still won't work, but that is outside this fix.

The second issue is in the two methods that insert into QVP6. One writes the "Play Action Sound (autom. ack!)" row with a sound value, truncating the text past 2045 characters. The other writes a plain message with sound '0'. Both do `new SqlConnection()`, set `ConnectionString`, call `Open()`, run `ExecuteNonQuery()`, and return true or fall through, without ever closing or disposing the connection. In a service that keeps running, every notification leaks a pooled connection until the garbage collector happens to finalize it. Under load the pool can run dry.

I'll wrap each connection in a `using` block around the existing body. The early `return true` inside the block still disposes the connection, and so does any exception thrown after `Open()` before it reaches the existing `catch`. In the sound method `mscon` and `sqlcmd` are declared earlier in the method, so I'll use the assignment form of `using` on the existing variable. In the message method I can declare the connection in the `using` statement itself. The SQL text, parameters, truncation and return values stay as they are. The `SqlCommand` objects are still not disposed, but closing the connection is what releases the server resource.

For testing, I'd first send an alert with a user name configured against a server that requires STARTTLS before AUTH, and confirm it is delivered. With an empty user name, a plain relay should still receive mail and the client should not try STARTTLS. For the database side, I'd call each insert method many times in a loop and check that open connections to the server don't grow. I'd also check that the connection is closed after a successful insert, after an insert that affects no rows, and after one that throws, and that the returned booleans match the current behavior.